The profile page's code-behind spells out the fully qualified type names JallaNor.Model.ProfileModels.Profile and JallaNor.Model.ProfileModels.PickUpView every time it uses them, including in casts. This makes OnAppearing, CreateProfile_OnClicked and the delete handler noisy and harder to read. It is also inconsistent with how the other namespaces in the file are used. The page should refer to these model types by their short names. Behaviour must not change at all. This is part of a wider readability cleanup across the pages and modules.

In this page, every reference to the profile model types goes through the full namespace path. That covers the list returned by SqLiteService.GetAllProfiles in OnAppearing, the new Profile and its PickUpViews list built in CreateProfile_OnClicked, and the cast of tappedEventArgs.Parameter in the delete handler. Nothing is functionally wrong. The cause is only that the file never imports JallaNor.Model.ProfileModels, even though it already imports JallaNor.Modules and the TalveDex MVVM namespaces the same way.

My fix is a using directive for JallaNor.Model.ProfileModels and short names everywhere: Profile, PickUpView, and the Profile cast. I could add an alias for just Profile, but an alias would be odd next to the other plain usings, and PickUpView needs shortening too. The same cleanup is happening on the order-gathering page for PickUpStatusType and PickUpStatus, so one namespace import keeps the files consistent.

The one risk is a name clash. If another imported namespace also defines Profile or PickUpView, the short name becomes ambiguous and the build fails. It would not silently bind to the wrong type. TalveDex.MVVM.ViewModels and TalveDex.MVVM.PageModels probably do not define a plain Profile, since the view models are named like ProfileViewModel, but I still need to check that before relying on it. The compiled output should be identical, so no behavioural test is needed. A clean build is the check, plus a quick manual pass to confirm that loading, creating and deleting profiles still work.